The Status audit class names its parameters and locals `meter`, `meterOld` and `meterAudit`. The name does not fit: the class audits status records, not meters, so anyone reading it has to work out that "meter" means the status being saved. Sibling audit classes such as SupplierCategory, SupplierCategoryDetail and TypeOfIndustry have the same naming leftover. I want the Status audit to use names that say what the objects are, consistent with its siblings, so the code reads correctly. Behaviour must not change at all: same fields, same order, same entries.

Right now `Audit(Status meter, Status meterOld)` builds an `AuditCollection`. It checks `mCode`, `mName` and `mPost` in that order. For each one that differs it creates a fresh `Audit`, fills it through `LoadCommonData`, sets `mField` to "code", "name" or "post", stores the old and new values via `ToString()`, and adds it. `LoadCommonData(ref Audit audit, Status meter)` copies `mUserId`, `mUserFullName` and `mId` into the entry. It also sets the table id to `Tables.syBa_Status` and the action to `AuditAction.Update`. The logic is fine. Only the names are wrong: "meter" describes a different entity, so it misleads anyone maintaining this or comparing it with other audit classes.

I'll rename `meter` to `status`, `meterOld` to `statusOld` and `meterAudit` to `statusAudit`, in both `Audit` and `LoadCommonData`. The sibling classes are getting the same treatment with names derived from their type (`suppliercategory`, `typeofindustry`), so following that pattern keeps the set uniform. One alternative is to collapse the local into a plain `audit`, as the TypeOfIndustry class already does. I'd rather mirror the direct rename used for SupplierCategory and SupplierCategoryDetail and keep this a pure renaming. A rename is also a chance to tidy things like the dead initial `new Audit()` that is never used. I'm not touching those here, so the change stays obviously behaviour-neutral.

Edge cases are unchanged by design. Both arguments are still dereferenced without checks. A null `mName` or `mPost` would still throw at `ToString()`, as the doc comment's non-null requirement implies. Field order and field strings stay the same. Parameter names are part of the public signature for callers that use named arguments. Those callers probably don't exist, but it's worth a quick search for `meter:` or `meterOld:` at call sites of `StatusAudit.Audit` before finishing. If the class has XML `param` tags elsewhere, they should be updated too; the TypeOfIndustry class needed that.

A test should pin the unchanged behaviour. Identical records should give an empty collection. A record differing in all three fields should give exactly three entries in the order code, name, post, each with the right old and new values. Every entry should carry the new record's `mUserId`, `mUserFullName` and `mId` as row id, the Status table id, and the update action. If such tests exist, they should pass without edits.